The order controller in Vacation.Controllers.Order imports namespaces that it appears not to use, including customer-manager query data, tour base models and product query models. These get in the way of building the order module cleanly. Its imports should list only what it actually needs, with its behaviour unchanged.

This controller in Vacation.Controllers.Order imports three namespaces whose types I don't believe it uses: BELTETRA.Biz.Vacation.CustomerManager.rg.QConData, BELTETRA.Model.TourBaseMation and BELTETRA.NewModels.QModel.Vacation.ProductQModel. The order work is being rebuilt around the OrderManager services and the enums in BELTETRA.Model.Enum. Stale imports like these are probably left over from older code. If any of them no longer resolves, the build fails, and even if they all resolve, they tie this controller to modules it doesn't need. A sibling controller in the same namespace is getting the same cleanup.

Before I delete each import, I still need to check that no type in the file depends on it. The file's full body isn't in front of me here, so I can't assume that. The other imports stay, including OrderManager.MangerService, Core.Tools, Core.Web, Model.System and the two Vacation model namespaces. Nothing at runtime should change. The check that matters is that the project compiles and the controller's actions behave as they did before.